The login form has the admin and worker names and the shared password written into the code, so changing a login means rebuilding the program. The password is also checked as a number, so entries like "123456.0" or "0123456" are accepted as the right password. Logins should be set in the program's config file, and both name and password should have to match exactly as text.

Right now, when RadioButton1 is checked, the click handler compares TextBox1.Text with the literal "Admin" through Operators.CompareString, case-sensitive. It then runs Information.IsNumeric on TextBox2.Text and checks Conversions.ToDouble(TextBox2.Text) == 123456.0. The RadioButton2 branch does the same with "Worker". Because the password goes through a numeric conversion, any text that parses to 123456 passes, not just the string itself. I want to read the four values from ConfigurationManager.AppSettings (AdminName, AdminPassword, WorkerName, WorkerPassword) and compare with string.Equals, which is ordinal and case-sensitive. That closes the numeric loophole and keeps the names case-sensitive as before. It needs the System.Configuration using, and probably an assembly reference to check.

If a key is missing, AppSettings returns null, and string.Equals against a textbox's text gives false, so login simply fails. The config file, and probably the test project's config, must define the keys, and I still need to check that. Tests should keep the existing wrong-password and wrong-case cases and pin down that "123456.0" for Admin and "0123456" for Worker are now rejected with "Inncorect".